A fireball thrown at a spot where no unit stands currently has no defined ending in battle. It should behave like a real projectile: fly in its aimed direction for its full range of 5 tiles, then disappear without damaging anyone. Nobody should lose health from a miss. The battle tests also need to match current behaviour. The camera centres the unit whose turn it is, so the fixed mouse positions used for aiming are stale. The PoisonVines expectation should describe damage to the crab over time.

The existing fireball test covers a projectile that meets something: it hits the bat for 25, and a put-out-fire effect applied to its tile kills it. Nothing covers a fireball aimed at empty ground. For that case I need the projectile to expose how far it has travelled and what its range is, in grid units, so its end can be checked from outside. It must stop once it has covered the range and must not apply its effects when it reaches nothing.

The test I want creates a Fireball instance from Alex, aimed one step behind him (his position minus his forward vector), where nobody stands. It finds the single live projectile among the entity manager's entities and steps UpdateSimulation in 0.1-second slices, with a frame between each, until the projectile dies. Stepping by hand keeps the loop deterministic. The travelled distance must land between the range and the range plus 0.6. That slack allows for the last step overshooting, so I don't require the travelled distance to equal the range exactly. Every unit must still be at full health afterwards. That rules out a miss that secretly hits something, or an explosion with splash at the end.

The scripted UI scenario earlier in the file also needs new mouse coordinates. The camera centres the unit whose turn it is, so the screen positions of the bat and the crab are not where the old numbers assumed. I'll re-aim the fireball at 640 602 and the vines at 512 552. The PoisonVines comment should say its tiles hurt the crab over time, not that they also hit the bat beside it. I'll keep the mana assertions of 30 and 10 and the "35 / 60" health check, since those should be unaffected.

In the other battle test file, GetUnits apparently now returns an enumerable, so the count check needs Count() and a System.Linq import. In the victory test the enemies should kill each other instead of being credited to Alex. The expected XP then becomes 220, and an extra wait before setting up the party probably lets the empty state settle.